Several methods store an awaited or computed result in a local variable only to return it on the next line. The organization-id lookups in the API controller are two of them. This pattern is spread across the codebase, adds noise and trips the style analyzer. The wanted outcome is for these methods to return the expression directly, with no change in behavior.

In the controller, one organization lookup awaits `definition.GetOrganizationById(entityId, _repository.Db(), _httpContext.RequestAborted)` and the other awaits `definition.GetOrganization(entity, ...)`. Each puts the result in `organizationId` and then returns that variable on the next line. The local has no other use. It is not logged, checked, or reused. Returning the awaited call directly is the same thing. I keep the `await` rather than passing the task straight through. That way the async method's shape stays the same, and any exception is still raised at the same point. The comments above each call still apply, so they stay.

The same temporary-then-return pattern shows up elsewhere, for example in the organization resolver lambdas, the lazy settings factory, the JobQueue `DbObject` builder, the queryable count helper, and the FilesService grant and update calls. I fold those in the same way so the cleanup is consistent. This is a pure refactor. Existing tests for organization resolution should keep passing without changes. If any test is worth adding, it should confirm that both lookups still pass the request-abort token through and return the resolver's value unchanged.